With the charger ability, every quick tap of the flight action button throws a pizza box, even when the cannon's energy has run out or the pizza animation isn't ready. So the cannon never runs dry. Taps should cost a shot's energy, and a tap on an empty cannon should throw nothing.

In DeliveryCannon, when the button comes up, the release branch runs on any release that isn't a press. A release after less than holdThreshold counts as a tap and calls SpawnSmoke and LaunchAction with no check at all. The code comment admits it checks neither energy nor PizzaAnimReady. The hold path seems to gate on energy, but the tap path is free. Also, a release that comes after Autolaunch has already ended the hold probably still reaches this branch. I'll only handle a release while downState is set. I'll fire a tap only when currentEnergy is at least activeDeliveryAction.energyUsePerShot and StarShip.PizzaAnimReady. Otherwise I'll clear holdTime and downState so the cannon doesn't stay stuck down.

For the test, I'll save the charger in passiveAbilities, lift off, move to Rooftops, and tap eight times. The test comment assumes 100 energy at 25 a shot, so I expect four active objects in the Projectiles pool. The cannon must not be left in DownState.